The console status helper shows a progress spinner while an operation runs, then prints a colored result tag. Sometimes the tag is overwritten or garbled because spinner frames keep landing after or among other output. Also, colored write helpers fail or print wrongly when the message contains literal braces and no format arguments are passed. The spinner must stop fully before the tag appears, and plain messages must print exactly as given.

Right now RunSpinnerAsync is started fire-and-forget. In the finally block spinnerCancel.Cancel() only signals the token, so the loop can still be inside WriteAt, or about to enter it, when the status tag is drawn at statusPosition. A late frame can then clobber the tag or move the cursor. I keep the returned task, defaulting to Task.CompletedTask when noSpinner is set, and wait on it after cancelling. Task.Delay throws on cancellation, so the task ends canceled, and a plain Wait would throw an AggregateException from inside finally. Chaining an empty ContinueWith and waiting on that drains the spinner whatever way it ends. The spinner does ConfigureAwait(false), so this blocking wait should not deadlock on a captured context. Besides that, I wrap each frame write inside the loop in lock (Console.Out). The WriteAt move-write-restore sequence then happens as one unit, which helps if any other writer takes the same lock. Whether other writers actually do is something I still need to check.

WriteColored and WriteLineColored pass format and args straight to Console.Write. With an empty args array, a message containing braces is still parsed as a format string and throws a FormatException. I call string.Format only when args is non-null and non-empty; otherwise I write the text verbatim. Tests should cover a brace-containing message with no args, a normal formatted call, and that no spinner frame shows up after the status tag.